The skin ship parameter-up result popup no longer builds: its close handlers (cancel, outside tap, hide, timeout, retry, fade-out, back, close request, submit, reset, deactivate, escape, confirm, dismiss, touch, animation end, exit) are declared as overrides, but the base popup class they derive from does not offer matching overridable members. The popup must compile again and keep its current behaviour: every kind of close tears the popup down and then fires the stored close callback, if one is set. Subclasses of this popup should still be able to customise individual close kinds.

Right now every close handler in PopupSkinShipParamUpResult is marked `protected override`, and each one has the same body: call `base.OnDestroy()` and then invoke `onClose` if it is not null. The summary comment already says the kind of close makes no difference to the result. The build breaks because PopupBase, probably following a change elsewhere, has no virtual or abstract members with these names to override, so the compiler rejects every one of these declarations.

One option is to put the close hooks back on PopupBase. I would rather not. These handlers only make sense for this popup, and growing the shared base again would couple every other popup to a long list of hooks it doesn't use. Instead I declare them `protected virtual` here. That makes this class the place where the hooks start, keeps the bodies as they are, and still lets anything derived from this popup override a single close kind. The bodies keep calling `base.OnDestroy()`, so I'm assuming PopupBase still exposes `OnDestroy` to derived classes. That needs checking.

There are some edge cases. If PopupBase, or a class between it and this one, still declares any of these names as virtual, then marking them `virtual` here hides that member with a warning, and code that calls through a PopupBase reference would no longer reach this implementation. So I need to confirm that none of these names remain on the base. In the same way, anything that used to trigger these handlers polymorphically through the base type has to call them on this class now, or the close callback will silently stop firing. I should search for the callers and any subclasses that override these methods. Subclasses keep compiling because `override` of a `virtual` is still valid. The null check on `onClose` stays, so closing without a callback set remains harmless.

A test should check three things. The class compiles. Each close kind, when triggered, runs teardown and invokes `onClose` exactly once. Triggering a close with `onClose` unset does not throw. A small subclass that overrides one handler would confirm that the hooks really can be overridden.